Chassis folders whose keyword file carries a three-digit number, such as SWTFSW194.DAT, never show up in the chassis list after reading the NCS Expert path. They should be listed with their full number so those chassis can be selected.

The chassis scan matches each file name against a pattern that allows exactly two digits between "SW" and "\.DAT". Because ".DAT" must follow directly after those two digits, SWTFSW194.DAT fails outright: after "19" comes "4", not a dot. The E90 folder is therefore skipped entirely rather than listed with a truncated number. Widening the number group to [0-9]+ fixes this. I prefer it over a fixed range like {2,3} because nothing requires a specific width. The group stays a string, so leading zeros such as "06" are kept. The pattern stays unanchored, and the comment describing the two-digit rule needs rewording.

In the form test, after the existing E46 "06" assertion, I create an E90 folder holding SWTFSW194.DAT with the schema bytes and call ReadNcsExpertPath again. Then I assert that ChassisListItem("E90", "194") appears in comboBoxChassis. That pins the full three-digit number, while the earlier E46 "06" assertion shows that two-digit files still work.